Hovering over an extracted icon that is already framed resets its border and rebuilds its window. A double-click that arrives during the rebuild can be lost, so saving that icon fails at times. Entering the same framed icon again should leave it alone.

In Form1's mouse-enter handling, the loop over FlowLayoutPanel1.Controls sets BorderStyle to None on every picture box whose border isn't already None. That includes the one being entered. The handler then probably frames the sender again. On a PictureBox, changing BorderStyle recreates the window handle. So each re-entry of an already-framed icon toggles its border off and on and gives it a new window. A double-click can land between those steps and be dropped.

The simplest fix is to skip the sender in the loop, with `oPB IsNot sender`. Other boxes still lose their frame, and the entered one keeps its frame and its handle. I'd rather do this than add a separate "already framed" check after the loop, because the loop is where the toggle happens. The case of entering an unframed box still needs a look to confirm it ends up framed.

For the test, I'll add a small Ui helper that invokes OnMouseEnter through reflection, matching the existing DoubleClick helper. The test enters the icon twice and asserts that picture.Handle stays the same. It then double-clicks and checks the saved image as before.